Each test class in the test project carries its own private copy of a helper that runs SQL against the test database. The copies differ: some return a value, some take no parameters, some bind a fixed @id. One shared helper for all tests is wanted, so connection details and parameter handling live in one place and stay consistent.

In EstimatesTests, Sql opens a MySqlConnection to the businessproject database with bp/bp credentials. It binds any extra values as @p0, @p1 and so on, and returns ExecuteScalar's result. OrdersTests and CommandLineTests carry the same function word for word. ReportsTests has a Sub version built on ExecuteNonQuery. FtpTests and CustomersUsersTests take only text. EstimateLinesTests and StartTests bind a class constant as @id. I'll move the parameterised, scalar-returning form into a public module, so that unqualified Sql calls in every class resolve to it, and delete the private copies.

For EstimatesTests, the only work is deleting the private function. Its CleanUp calls and the LIKE patterns with escaped underscores stay as they are. The callers that used @id have to switch to @p0 and pass the id explicitly. Returning ExecuteScalar for DELETE and INSERT statements should behave like ExecuteNonQuery for the former Sub callers. Whether the MySqlConnector import is still needed in each file deserves a look. A test run against the CI database is enough to pin down that cleanup and inserts still work.